The drop-down list of the lookup box does not behave like a normal list. When it opens, the keyboard does not work reliably inside it: arrow keys do not move through the items as expected, so picking a value without the mouse is awkward. Users need the list to open under the field at the field's width, take focus and respond to the keyboard and mouse like an ordinary list. It must close when a value is picked or when focus goes elsewhere, and it must open cleanly again.

Right now the `ListBox` sits inside a `ToolStripDropDown` through a `ToolStripControlHost`. Because `AutoSize` is off, I have to size both the host item and the drop-down by hand, then show it at `(0, Height)` relative to the control. The weak point is the `ToolStripDropDown` itself. It is built for menu items and probably handles navigation keys such as the arrows on its own before the hosted `ListBox` sees them. It also manages focus and closing in its own way, which makes the list feel unlike a real list.

I could subclass the drop-down and override its key processing. That means fighting the menu machinery one key at a time. Instead I want to host the list in a borderless, `TopMost` `Form` that is not shown in the taskbar and is placed by hand. The list fills the form with `Dock = Fill`, so I no longer size a separate host. I set `Bounds` from `PointToScreen(new Point(0, Height))` with the control's `Width` and `LookupHeight`. I show it with `FindForm()` as owner only when it is not already visible, then `Activate()` it and focus the list.

Closing needs care. Hooking `Deactivate` to `Hide` replaces the drop-down's automatic close when the user clicks elsewhere. In `Escolhe` I switch `Close` to `Hide`, because closing a modeless form disposes it, and the next `Abre` would then fail. There are edge cases. If `FindForm()` returns null, the form is shown without an owner. The popup also does not follow the parent window if that window moves while the list is open. Clicking the ▼ button while the list is open probably hides it on deactivate and then reopens it.

A test should check that the arrow keys change `lista`'s selection once the list opens. Clicking an item should select it and hide the form, and clicking outside should also hide it. The list should open more than once without an exception, and each time at the control's current screen position and width.